When a 享钱 payment query step meets a record it cannot query and falls into the else branch, the whole run stops there. Every remaining record is left unprocessed. That record should be skipped, and the rest of the batch should still be handled.

In two similar blocks, the code sits inside what is probably a loop over pending items. It builds or fetches an `xQPayInfoResp` and logs "调用享钱Resp：". Then it checks `Success`, `StatusNo == "-100"` and `Data`. When the condition ahead of that log line fails, the else branch does `return`, which exits the entire method. One item that is not eligible for a query therefore blocks all later items in the same run. Changing `return` to `continue` in both places skips only the current iteration. That matches the intent of "nothing to query for this one".

I need to confirm both sites really sit inside a loop body, and not inside a nested lambda or a switch, so that `continue` targets the item loop. I also need to check that no per-iteration cleanup after the block is bypassed. A test should feed a batch where an early item takes the else path and assert that later items are still queried and updated.